The spiral-curve drawings start at the wrong point. The first vertex of each polyline sits at height y1 instead of on the tangent line. The mirrored branch computed through davaran starts from the same wrong height. So every drawn transition curve has a small flat step at its start rather than leaving the tangent at (-T, 0). Both branches should begin exactly on the tangent, with y = 0.

Each drawing routine in Form8 builds a polyline. The first vertex is (-T, y1), then (x1 - T, y1), (x2 - T, y2) and so on. That first segment runs level at height y1 instead of starting on the tangent. The mirrored second spiral has the same fault. It calls davaran(T, y1, del, True) and reads the transformed point back from rasmeghos1.tx and ty. Its start point is therefore lifted by y1 as well. The spiral's origin is the tangent point, where y is 0. So the intended start is (-T, 0) for the first branch and davaran(T, 0, ...) for the second. y1 is only the first computed offset and belongs to the point at x1.

The fix is to pass 0 in place of y1 in those two places in both drawing blocks of this file, near the top and after finish. The reads from rasmeghos1 stay right after each call, and the other vertices keep their values. I could instead prepend an extra vertex, but that would leave the spurious level segment in place. The same copy-pasted pattern appears in the sibling Form8 variants, and each one needs the same correction. A check should confirm that the first vertex of each polyline lies at y = 0. It should also confirm that the davaran output for the first point equals the transform of (T, 0).